A new role has an unread fraud warning. Today the end-to-end test stops once the activities panel closes, so nothing checks the warning. The first opening of the big chat window should show the warning and mark it read on the server. Closing the warning should return to the chat, and the chat should then close cleanly.

The test logs in as a fresh role, clears the pop-up and closes the activities panel, then stops. A new role carries a fraud warning count (631's lieTipsNum). Opening the big chat from the little chat window's m_objOpenBigChat button should pop that warning and report it read (2692). I want the test to prove both sides: the pop-up's CloseBtn appears, and m_players.Role("ann").FraudWarnings drops to 0. Checking the server count matters because the pop-up alone would not show that the read was sent. The extra server support this relies on probably still needs a look.

After closing the warning, the chat stays open. Its close button probably does nothing until the opening tween finishes, and I cannot rely on any fixed delay. So instead of one click and a wait, the wait keeps checking: while the chat is still on screen it clicks m_objCloseBtn and lets 30 frames pass, and it finishes once the chat is gone. That handles the race, and it stays correct even if the tween takes longer than expected.